The data grid editor fails or misbehaves when run under Mono. Entering a row while no group or table is selected, and deleting the blank new row that Mono drops, are both handled as if real data were involved. These cases should quietly do nothing, so the editor works the same on Mono as it does elsewhere.

In the row-enter handler, m_lastCol0 is reset and then the code branches on m_currentGroup or m_currentTable to look up the entry. When neither is set, which probably happens on Mono because grid events fire before a selection exists, the code that follows has nothing to look up. I return early just after m_lastCol0 is cleared, so the remembered name is still reset but nothing is dereferenced. In UserDeletedRow, Mono raises the event for the empty new "*" row. The handler then sets m_changed and goes on to remove an entry with a blank name.

I return at the top of UserDeletedRow when CStr of cell 0 is empty. CStr leaves Nothing as Nothing, and the VB = operator treats Nothing as equal to "", so both a null cell and an empty string are skipped. This guard also skips a real row whose name was cleared. That seems acceptable, since such a row has no key to remove. Tests should cover three cases: entering a row with no group or table selected, which should not throw; deleting a blank row, which should leave m_changed false; and deleting a named row, which should still mark the data dirty.